When a picture opens in the viewer, or when a zoom item is chosen, the picture is often not centred in the window, and sometimes the middle of the screen does not show the picture's colour. The picture should sit in the middle of the viewer and be painted there, both at the initial fit and after zooming.

Right now, both when an image first loads and in the zoom and redraw handler, the code works out wdChkX and wdChkY from Pict2.Width and Pict2.Height. It then sets Left and Top, and only then makes Pict2 visible. The likely cause is that while Pict2 is hidden, its size has not yet caught up with the new image. Layout or auto-sizing for a hidden control probably waits until it is shown, so the centring uses a stale size. The fix is to set Pict2.Visible = True first and then read the size.

I could force a layout pass while the control is still hidden. But that relies on the framework behaving the same way on each path, so moving the Visible line is simpler and fixes both places the same way. The cost is that the picture may briefly appear at its old position before it moves, which seems acceptable. In the zoom handler, centring still happens only when intCenter = 1, and tempBmp is still taken from Pict2.Image afterwards for items up to 8. A test should open a large image, say 4000×2500, and check that Pict2's Left and Top are centred within a couple of pixels. It should also check that the screen pixel at Pict2's centre matches the bitmap's centre colour. Then it should pick zoom item 4, confirm the image is 1000×625, and check both things again.